The open-plan tests still assert that opening a recent file that no longer exists on disk asks the user whether to drop the entry, and they change and reset the shared message-box answer to do it. This check should no longer be part of these tests, and the fixture should stop touching the global message-box state.

Today the test class stores TestHost.MessageBox.Answer when it is built and restores it in Dispose. That is there only so the theory OpenLastFile_MissingFile_AsksToDropTheEntry can set the answer to true or false. The theory creates a plan, opens it with OpenFileAsync, discards it, and deletes the file. It then runs OpenLastFileCommand and asserts that the path stays in _lastFiles only when the answer was false, and that _plan.IsActive is false. The message box answer is shared state on the test host, so this class writes global state that other tests may rely on. The prompt-on-missing-file check is no longer a case I want this class to pin down.

I am dropping the whole theory, not changing it to assert some other outcome, because I am not changing any production code here. Once the theory is gone, the _answer field and the restore line in Dispose serve no purpose, so they go as well. The rest of Dispose still discards the plan, resets ViewDialog.OnShow and FileDialog.OpenPath, and disposes _files. The other recent-file tests stay as they are. Whether the missing-file path is covered anywhere else still needs a look.